TargetTypeRules reports a wrong Count. Per-target include and exclude rules are counted once per target key, not once per rule. Two include rules on the same target therefore count as one. Global rules are counted one by one. Cloning a TargetTypeRules also leaves the clone tied to the original: a rule added to the clone for an existing target also appears in the original's list. Count should reflect every rule, and a clone should be fully independent, so changing one never affects the other.

Today the copy constructor used by Clone builds new lists for m_GlobalIncludes and m_GlobalExcludes. For m_Includes and m_Excludes, it builds new dictionaries from the original ones. That copies only the key-to-list references, so both objects hold the very same IList<Rule> for each target. AddRule on either then mutates a list the other one sees. The Count getter sums the two global list counts plus m_Includes.Count and m_Excludes.Count. Those two are key counts, so a target with three rules contributes 1. The existing comments even describe both behaviours as intended, but that is exactly what makes Count and Clone misleading.

For the clone, I rebuild each dictionary with ToDictionary. I keep StringComparer.InvariantCultureIgnoreCase so lookups stay case-insensitive, and I wrap each value in a new List<Rule>, cast to IList<Rule>. The Rule objects themselves stay shared. That is a shallow copy one level deeper, and it is enough as long as rules aren't mutated in place, which probably holds but is worth a glance. For Count I sum list.Count over the dictionary Values. An empty per-target list, if one can exist, now contributes 0 rather than 1. Both doc comments need rewriting to describe the new behaviour, and the file needs System.Linq if it isn't already imported.

A test should add two include rules for the same target, clone, then add a third to the clone. It should check that the original's Count is 2 and that its per-target include list still holds 2 rules. It should also check that the clone's Count is 3.